Restarting VR output on a kneeboard that already has VR running leaves the panel blank, because the restart turns VR off again. Stopping VR can also leave the render thread asleep instead of exiting. Restarting should give a working VR panel, and stopping should always end the render thread promptly.

StartVR sets vron from Overlay.StartOverlay() first. Only then, if _th already exists, does it call StopVR to tear down the old render thread. The existing comment says StopVR resets vron to false, so a restart leaves vron false and UpdateVRContent does nothing. The fix is to stop any earlier thread first and call StartOverlay afterwards. That way the fresh vron survives, and the old thread is gone before the new one starts. The comment about starting the thread even when StartOverlay fails still holds.

In ThRun, the loop only skips Monitor.Wait(_evt) when first or one of the notified flags is set. If StopVR sets _thExit and pulses before the thread reaches Wait, the pulse is lost and the thread sleeps. If StopVR then joins it, it probably hangs. I will test _thExit inside the same locked condition, ahead of everything else, so a pending exit is seen before any wait.

Tests should check that calling StartVR twice leaves VR updates working, and that StopVR returns when it is called while the thread is not yet waiting.